Nothing covers the path where a Sim takes the magician career from the computer's job listings and then performs a trick in a bought box of danger. That object should work for a magician of any level. A regression test is wanted so that this flow keeps running without script errors.

The existing scenarios in this test class drive the game through Game.Play with a list of commands and then assert on the text output. One example is the check for "funds: 19950" along with SomeoneAte. Nothing yet exercises the performance objects. The test I have in mind buys a Computer and answers the career dialog with Gameplay/Occupation/XpBasedCareer:MagicianCareer. Adam then picks FindActiveJob on the computer, the game runs half a unit, a BoxOfDanger is bought at 14 14, and Adam picks Trick on it before another run.

The test should pin down four things. The CareerSelection dialog is accepted. An interaction from Gameplay/Objects/PerformanceObjects/BoxOfDanger gets queued. The kPerformedTrick event fires for Adam. No "Script error" appears anywhere in the output. A brand-new magician is at the lowest level, so a pass also shows that no level gate stops the trick. If the test fails, the cause is probably in the object's level checks or in how the career is assigned, and that code still needs a look.